Adding an item to a formula's data items or adjust items throws a NullReferenceException when the list has never been set and is still null. Adding should work the same way as for an empty list, so that fresh definitions can be filled without first initialising these strings.

Both append methods, AddDataItemIntoSet and its counterpart for AdjustItems, call TrimEnd(';') on the current string and then append ";" plus the item. When DataItems or AdjustItems is null, which is probably the state of a newly built or partly loaded definition, the TrimEnd call throws before anything is appended. The guard before the AdjustItems append, which uses ResourceRefConst.formulaInsertDataItemNotNull, seems to concern the item being inserted, not the existing list, so it does not cover this case.

The least disruptive fix is to treat null as an empty string at the point of trimming. That way null behaves exactly like "", which the comment already documents as becoming ";X". I don't want to initialise the properties elsewhere, because other code may rely on null meaning "not set". A test should pin down that null plus X gives ";X", the same as an empty list, and that trailing separators on an existing list are still trimmed before the new item.